The config-file code that reads and writes saved service addresses and user logins is hard to follow. Loop variables in both readers are called `role` even though they hold services or users. The document root is held in a variable called `docs`. The service-saving branch casts a node to the element type it already is. A boolean is built through a redundant `? true : false`. Please tidy these spots so the code says what it means. The stored XML format and all behaviour must stay exactly the same, so existing config files keep loading.

Both readers load the XML file and iterate over a projected, ordered sequence. One reads every `ServiceInfo` element and orders by `CreateTime` descending. The other reads every `UserInfo` element and orders by `LoginTime` descending. Each yields items through a loop variable named `role`, which is misleading: nothing here is a role. I name them `service` and `user` so each loop body reads as what it returns. Nothing else in those loops changes, and the projection and ordering stay as they are.

Both save paths share a shape. They look up the `root` element, create and append it if it is missing, then do the same for a container beneath it: `ServiceInfos` for services and `UserInofs` for users. The variable holding that top node is called `docs`, which suggests a collection of documents. It is simply the `root` element, so I rename it `root` in both methods. Its declared type comes from `SelectSingleNode`, so it is an `XmlNode`. Assigning the result of `CreateElement` to it still compiles, and `AppendChild` and `SelectSingleNode` on it behave as before. I leave the element names in the XPath and `CreateElement` calls alone, since they define the on-disk format.

In the service save path, `serviceNode` comes either from `Cast<XmlElement>().FirstOrDefault(...)` or from `dom.CreateElement(...)`. Both produce an `XmlElement`, so `var` already infers that type. Both branches introduce a local `element` holding `(XmlElement)serviceNode` only to call `SetAttribute`. That cast does nothing, so I call `SetAttribute` directly on `serviceNode`. The attributes written stay the same: `Inturl` with the url and `CreateTime` in the `yyyy-MM-dd HH:mm:ss` format for a new node, and only `CreateTime` for an existing one. I considered other options, such as extracting a shared helper for the root and container lookup used by both save methods, or centralising the timestamp format. Either would widen the change beyond a readability pass, so I keep it to renames and removing dead ceremony.

`IsAutoLogin` is set from a comparison with `"True"` followed by `? true : false`. The comparison is already a bool, so the ternary goes. The result is identical: exactly the string `"True"` gives true, and anything else, including an empty or missing attribute as returned by `GetAttributeValue`, gives false. I keep the case-sensitive comparison untouched.

No other file needs to change. Every rename is local to a method or loop body, and no public signature, attribute name or element name moves. One thing to confirm is that the build still compiles after the `root` rename. If a field or parameter named `root` already exists in these methods' scope, the name would shadow it, which is worth a quick check.

Tests should pin down that behaviour is unchanged. Saving a service into a missing or empty file should create `root/ServiceInfos/ServiceInfo` with `Inturl` and `CreateTime`. Saving the same url again should update only `CreateTime` and not add a second node. Reading services back should yield the newest `CreateTime` first. Reading users should map `IsAutoLogin` to true only for the exact text `"True"` and to false for `"true"`, `"False"` and an absent attribute. A user save into a fresh file should still create the `UserInofs` container under `root`. A round trip through an existing config file should produce the same XML as before.